The web log insert statement names four columns but supplies five values, because the table name is passed as a fifth value. The insert fails or misbehaves, so changes are not recorded. Each log row should record which table was affected.

Right now the call to SetUtility.SetData lists four columns: WbL_Date, WbL_UserName, WbL_Action and WbL_RemoteIp. The VALUES clause has five placeholders, {0} through {4}, and the argument list passes five values: DateTime.Now, HttpContextInternal.UserName, sb.ToString(), HttpContextInternal.RemoteIp and tableName. SQL Server rejects an insert whose value count is higher than its column count. The surrounding try/catch probably catches that failure, so the log entry is silently lost instead of breaking the caller. The fix I want is to name the missing column, WbL_TableName, so the fifth value has a place to go. Dropping tableName and {4} would also make the counts match, but the table name is the whole point of the entry.

The Security.WbL_WebLog table has to actually have a WbL_TableName column. That still needs a look, and may need a schema script, and its width has to fit realistic table names. A test should insert through this path and check that the row lands with the correct table name and no exception is caught.